GetAllInInterval only returns candles that are already loaded locally. When some days of the requested interval have never been fetched, those days are simply absent from the result, so anything built on it sees gaps. This includes a strategy backtest that asks for every candle between two dates. What's wanted is for the call to fetch the missing days from the archive when an archive connection exists, wait a bounded time for them, and then return the complete interval. Without a connection, it should behave as it does today.

Today GetAllInInterval calls GetAllPointsInInInterval, copies the points into a SortedDictionary keyed by DataPoint.SecondsFromDateTime, and ignores the missingDates list that the call reports through its out parameter. The gap is already known at this point, and nothing is done about it. The fix belongs here. I'll ask for the missing days when the list isn't empty, then read the interval a second time and build the dictionary from that second read.

The request goes through the existing ChartRequest4Days with a fresh HistoryId and ToCandleType(pointType), just as other archive loads do. Arrival is asynchronous, so I'll attach a handler to OnArchiveDataAggregated that sets a ManualResetEventSlim when it sees the final notification for my request id, then block on that event. The wait is capped at one minute so a silent archive can't hang the caller. If the wait runs out, I still reread and return whatever arrived. The handler must be detached and UnsubscribeRequest called in a finally block, so nothing leaks if the request throws. When ConnectionManager has no authorized Arch front end, I skip the request entirely and return false, and the caller keeps the first read without a useless second pass.

There is a subtlety here. The handler is attached before the request is sent, so a final notification that fires synchronously is not lost. A test should cover several cases. With no archive connection, the result must match the old behaviour. With a connection and missing days, the returned dictionary must include the fetched days. And in every path, including a timeout, the handler must be unsubscribed. It's probably worth checking whether callers on a UI thread can tolerate the blocking wait.